The TimeClock code leaves behind compiler warnings about locals that are assigned but never used: a position value read from the stream during loading, and copies of hour, minute and second in the two time-conversion methods. Clear these warnings without changing how saved data is read or how times are computed.

In the loading routine, TimeClock reads period, then three more Int32 values, and stores the last one in a local `pos` that nothing reads afterwards. The read itself has to stay, because it advances the reader past that field. Dropping it would shift every later read and corrupt loading. So I keep `r.ReadInt32()` and just discard the result, as the two reads before it already do. Keeping `pos` and using it somewhere would be inventing behaviour, so that is not an option.

In both conversion methods, the one that adds day*24*60 and the one that starts from hour*60+minute, the locals `h`, `m` and `s` copy the hour, minute and second fields and are never referenced. The logic afterwards works on the fields directly, starting with the `period == 0 && hour < 6` check, so deleting the copies leaves the results unchanged. A test should confirm that loading a saved clock gives the same field values as before, and that both methods return the same values across the period and hour boundaries.